In the grinding tutorial's locked mission step, the narrator's panel sits over the dialog's locked panel with touches switched off while the voice-over line plays. Today that panel's completion hangs on the voice-over handler receiving a completion callback together with the line's key and invoking it when the line ends, and the step probably does not move on reliably. The wanted behaviour: the panel's event carries just the key. Once the voice-overs have finished, the panel closes, touches return and the tutorial advances to the replay hint step, so the player is never left stuck.

The position-based `Show` overload in `VisualFtuxManager` picks `TOP_HEIGHT` or `BOTTOM_HEIGHT` from the target and radius. It then forwards everything, including `msgArg`, to the height-based `Show`. That overload builds an `onLineDone` completion and, when an event is given, fires it with `onLineDone` followed by `msgArg`. `CharacterDialogVoiceoverEventHandler.OnLockedPanelButtonFire` therefore reads the callback from `args[0]` and the key from `args[1]`, and only plays the line if more than one argument arrived. The panel's fate depends on that handler threading the callback through `GetVOCallback` into `PlayVO`, and that coupling is probably where the locked step goes wrong.

I want the panel to own its own completion. When `msgArg` is set, I show the panel with no event, so nothing is fired from inside. I then fire the event myself with only the key, and I start a coroutine that waits for `VoiceoverManager` to go idle before calling the stored completion with null. The handler changes to read the key from `args[0]` and pass no callback. `VoiceoverManager` needs an `IsPlaying` property that is true while `m_Current` is set, which covers a line waiting out its delays as well.

The height-based `Show` has to keep its `onLineDone` in a field so the outer overload can hand it to the coroutine. I capture it when I start the coroutine, right after firing the event, so a later panel cannot swap it out, and the `m_ShowCount` guard should still stop a stale completion from closing a newer panel. The wait is a do-while, so it always yields at least one frame. That gives the handler's request a chance to become current before I check `IsPlaying`. If no line plays at all, the panel completes after one frame instead of hanging. The coroutine waits for any voice-over, not just this line, which is acceptable here. `msgArg` without an event would throw on `.Value`, so callers must pass both. I should also check that the completion lambda tolerates a null resource. The `msgArg == null` path stays as it was.

The test should cover the whole locked-panel step. After the dialog lines are read, touches turn off and the voice plays `FTUX_GRINDING_INGAME` while the panel is active. Later, touches come back, the voice is stopped, the panel is hidden, and `GrindingFTUXCount` equals `PLAY_REPLAY_CIRCLE_HINT`.